When an exchange gives no 24-hour price change data, the preset list should hide only the presets that need that data. Today the filter tests the wrong preset property. The cache-clearing step before a preset refresh also needs to match how the cache service removes entries, so the code builds and runs.

When `props.Has24HrPriceChangeInfo` is false, the preset filter keeps items where `HasPriceChangeInfo == false`. That name reads like a fact about the exchange, not a need of the preset. What I want is to drop presets that need 24-hour change data, so I'll filter on the preset's `Requires24hrChangeInfo` flag. The new `ScreenerService` applies the same rule through `Requires24HrChange`, so the two paths should agree. I still need to check that the property really exists on the item type this list holds.

In the refresh path, `cacheService.Remove` is awaited for the ticker and asset keys. The cache service's `Remove` is probably synchronous, so awaiting it won't compile. I'll call it directly rather than make the cache API async across the project. The removals still finish before `GetMarkets` and `tickerRequest.GetAll` run, so fresh data is still read.

Tests should cover two cases. An exchange without 24-hour info should get no presets that require it, while keeping the others. A refresh should read tickers again after the cached entry is cleared.